Several places in the Epic gamemode client code use local variable names that say nothing about what they hold. Examples are a spent item held in `tmp`, the client gameplay reference held in `plater` (which reads like a typo of "player"), and the outgoing player payload held in `player1`. Anyone reading the register and login flows or the item-spending loop has to work out what each variable means. The wanted outcome is that these locals carry names describing their role, with the behaviour of spending items, registering and logging in left exactly as it is.

In the loop over `itemsToRemove`, each id is looked up in `Items` via `TryGetValue` into a local named `tmp`. When found, that item is added to `LastSpentItems`, removed from `Items` by its `Id`, and removed from the character. The variable is the item being spent, so I am calling it `spentItem`. `RegisterClient` and `LoginClient` share the same opening. Each reads `BelroTo.EpicMode.EpicClientGameplay` into `plater` and returns early if it is null. Each then builds an `EpicPlayer` named `player1` from the login and password and serializes it for the master server posts. `plater` looks like a misspelt "player" but actually holds the gameplay object, which is misleading next to a real player variable.

The fix is renaming only. `plater` becomes `gameplay`, matching what `EpicClientGameplay` returns. `player1` becomes `player`, since there is only one player in each method and the numeric suffix suggests a second one that doesn't exist. I considered dropping the gameplay local and testing `EpicClientGameplay` for null inline. That would change the structure rather than just the naming, and it is unclear whether the local is meant to be used later, so I keep the variable and its early return.

I need to check that `player` doesn't clash with a field or property of that name in the class, or with any name captured by the `task` and `task2` lambdas. In `RegisterClient` the serialized player is used twice, once for `SaveNewPlayer` and again inside the nested callback for `GameClientLogin`. Both uses must follow the rename so the closure still captures the same object. The same kind of cleanup is going into the construction and grid code, where a variable for polygon vertices named `vector3` and a corner `keyValuePair` get meaningful names. I keep the naming consistent with those.

No tests need to change, because nothing observable changes. The existing behaviour to rely on is that spent items end up in `LastSpentItems` and are removed from both `Items` and the character. The register and login requests also still send the same serialized payload. A successful build and the existing flows working are the real check.